Several identifiers in the codebase are misspelled: the blink color field in ErrorMsgScr, the pattern getter on the IPattern interface, and the Facebook init callbacks in the share scripts. The typos make the code harder to read and search. They should be corrected throughout, with no change in behavior.

In ErrorMsgScr, Start stores the TextMesh's starting color in a private field called defaulColor. The blink coroutine sets the text to Color.clear, waits 0.1 seconds, and then restores that stored color. The name is simply missing a letter, so I'm renaming it to defaultColor at its declaration, its assignment and its read. The field is private, so nothing outside this class can break.

The same cleanup covers the other typos. GetCurrenPattern is part of the IPattern interface. That means the interface, the PatternGroupScr implementation, its internal call, the test helper and the console driver all have to be renamed together, or the build breaks. onIninitCallback in ShareButton and ShareHelpAnswer is passed to FB.Init, and it has to be renamed in each call and in each declaration. No new test is needed. The existing game tests go through the renamed pattern getter, so a clean compile plus those tests passing should confirm that behavior is unchanged.